The generated configuration enums carry hand-added alias members: Obligatory duplicating Required in Restriction, and Equal duplicating eq in ComparisonOperator. The restriction-checking code reads them under those alias names. This makes the generated types diverge from the schema and confuses readers about which name is canonical. The code should use only the schema names Required and eq, with no aliases left in the enums.

Today IsRestrictionSatisfied tests restriction against Restriction.Obligatory. That name exists only because someone added it to the generated Restriction enum as an [XmlIgnore] alias equal to Required. Its doc comment and the comment in the Forbidden branch also talk about "Obligatory". Elsewhere, the restriction-checking code falls back to ComparisonOperator.Equal when ComparisonOperatorSpecified is false, and Equal is likewise an alias for eq. I could keep the aliases and just document them. But they sit inside a file marked as generated by System.Xml, so regenerating it would silently drop them and break the build. Using the real member names removes that fragility.

Because the aliases have the same underlying values, behaviour stays identical. Required and Obligatory compare equal, as do eq and Equal. So the change is purely a rename in the comparison and comments here, plus the three fallback sites and the two "String.Equal" comments in the checking code. I still need to search the rest of the project for any other use of Obligatory or Equal before deleting the aliases. A test should confirm that a Required restriction with ge is satisfied for a gt result while Forbidden ge is not. It should also confirm that a missing operator still behaves as eq.